The log file transmit service works, but its code is full of casts that do nothing: messages cast to object before being logged, lists cast to IEnumerable<string> before being merged, and null cast to string. They make the upload routine harder to read and review than it needs to be. I want these casts gone so the routine reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same files gathered and uploaded, the same messages written at the same log levels, and the same values reported to monitoring.

Run gathers four wildcard lists from the watch folder (*.log, *.1, *.config, *.properties) and merges them into logFiles so one pass uploads them all. It returns early when the merged count is zero. Otherwise it opens a monitoring root action, makes a dated folder, and sends each file under a timestamped, URL-encoded name. It counts a file only after SendFile returns, and logs failures in the outer catch. Throughout, every Trace and Error call on the SanitizerLogger is wrapped in an (object) cast, each AddRange argument is cast to IEnumerable<string>, and datedFolderName is set to (string) null. None of these casts does anything the compiler would not do implicitly, and they clutter the one method people have to read when an upload goes wrong.

The plan is to remove the casts and keep every expression otherwise identical. AddRange on List<string> already takes IEnumerable<string>, and a List<string> converts implicitly, so those three calls are unaffected. Assigning plain null to a string local is equivalent. The string concatenations inside the old casts stay the same, just without the extra parentheses, so the message text does not change.

The logger calls are the part that needs care. With the (object) cast, the compiler was forced onto an object-typed overload of Trace and Error. Without it, a string argument will bind to a string overload if SanitizerLogger has one. The existing log.Info calls already pass bare strings, which suggests string overloads probably exist or object accepts them fine, but I still need to look at SanitizerLogger to confirm two things. First, a string overload must not treat its argument as a format template. If it did, a file name containing braces in the "Log file: " message could throw or be mangled. Second, Error(string, Exception) must log the exception the same way Error(object, Exception) does, so the catch blocks that report "SettingsManager can't be created" and "Error sending log file(s) via WebDAV" keep their stack traces. If either check fails, I should keep the cast for those calls rather than change what gets logged.

I considered going further, for example tidying the ToString calls in the Info messages or restructuring the nested using blocks. I leave those alone. They are not casts, and changing them widens the review for no gain in a routine whose job is just to ship files.

Nothing outside this method should need to change. The casts are local, and no signature or public member moves. Once the overload question is settled, a build is the main check that the cleanup is complete.

A test should pin down that behaviour is unchanged. It should put files with each of the four extensions in a watch folder and check that all of them are attempted, and that an empty folder sends nothing and opens no session. It should also capture logger output and assert that the trace messages for a file name containing braces or other special characters come through literally. Finally, it should check that the error path still records the exception together with the message, including the WebException status line when that kind of exception is thrown.